Several editor features misbehave. Replace, used without a prior search, probably does not act on the first match; in the test, replacing "line" in "no printer line one" should give "no printer LINE one". After another dialog closes and the buttons are hooked again, one Replace All click runs more than once. Printed pages break at the wrong line and wrap rows too long. Cut and Delete remove the wrong span when the selection crosses line breaks. Saving adds an extension to the name the user gives. Each of these should just do what the user asked.

Here is how things stand. ReplaceLocation starts at 0, and 0 is also a real match position. So Relpace probably cannot tell "nothing found yet" from "match at the start", and a Replace without a Find works from the wrong state. Starting it at -1 gives that state a value no match can have. I still need to check that every reader of ReplaceLocation treats a negative value as "search first". The test that replaces "line" with "LINE" should pin this down.

LoadEvent adds handlers with += each time it runs. The comment says it must run again whenever a dialog field is replaced, and closing a dialog probably leads back here. Each run then stacks one more copy of Search, ReplaceAll, SetFont and the Closed handlers on dialogs that were not replaced. One click then runs ReplaceAll twice. I could track a "hooked" flag for each dialog, but that breaks when a field is swapped for a new instance. Removing each handler with -= just before adding it is simpler. Removing a handler that is not attached does nothing, and a new delegate for the same method matches the old one, so the result is exactly one subscription whether the instance is old or new. The test shows the Find dialog, closes it, then clicks ReplaceAllbtn once to replace "o" with "oo". It must give "doog doog cat"; a second run would double the o's again. I will also update the doc comment to say the handlers are hooked once each.

The printing code reads g_PPI_X_Scr and g_PPI_Y_Scr with GetDeviceCaps indices 4 and 6. Those indices return the physical size in millimetres, not pixels per inch, so page height and row width come out wrong. Indices 88 and 90 are LOGPIXELSX and LOGPIXELSY, which match what the variable names mean. The print test should expect the page break one line earlier, with line63 before "Page 1" and line64 after it, and every row no longer than 129 characters.

Cut and mdelete take CutStringLength from txt.SelectionLength but slice txt.Text with it. When the selection crosses line breaks, the control probably counts them differently from the string, so the span removed does not match what the user selected. Taking SelectedText.Length uses the same units as the text being sliced. SelectionStart stays as it is, and I should check later whether it shares the same mismatch. The test selects three characters from index 2 in "one\ntwo\nthree", deletes, and expects "onwo\nthree".

Last, the save dialog sfd has FileName "doc1". I will set AddExtension to false so the name the user types is kept as given and not extended. I should check that the save path does not rely on an extension being added.